Message integrity setup accepts any non-empty "algo" value, so a typo or unsupported name such as "SHA999" gets through configuration and only fails later, when hashing is actually attempted. SetIntegrityCheck should reject unknown hash algorithm names up front with the InvalidMessageIntergrityProperties error.

Today IsAlgoValid only checks that the properties contain an Algo entry and that it is not null or whitespace. Any string passes, so an unrecognized algorithm name is stored and the problem surfaces later, probably as a null hash object or a less helpful exception deep in the integrity code. The validator already has an error path with the message "Algorithm sent is not a valid.", so the natural fix is to widen its condition. I will also reject the value when HashAlgorithm.Create(algo) returns null. That asks the framework whether it knows the name, which avoids keeping a hand-written whitelist that could drift from what actually works.

I still need to confirm that HashAlgorithm.Create(string) behaves the same on our target runtime, because on some .NET versions it may throw instead of returning null, or support fewer names. The test should take otherwise-valid properties, set "algo" to "SHA999", and assert that SetIntegrityCheck throws NetworkException with InvalidMessageIntergrityProperties. The existing cases should stay unchanged.